The SQL commands these models build for their data procedures pass the session identifier as a bare token. When the identifier is not a plain number, or is missing, the EXEC text is malformed or misread and the call fails. The session value should always reach the procedure as a proper string literal, or as NULL when absent.

Right now the command text for the system data procedure concatenates Utils.GetSessionValue(Sessions.SessionID) directly after "@SecurityGroupEntryID=". This works only while the value looks like a numeric literal. A textual identifier, such as one with letters or dashes, produces invalid T-SQL or gets misparsed. An empty value leaves a dangling parameter. UserEntryID beside it stays as it is.

I'll wrap the session value in Utils.SingleQuotesExceptNull so it becomes a quoted literal, while a null still turns into an unquoted NULL. I use this instead of valNull, which the other parameters here use with a flag, because I want one consistent wrapper for the session value in every builder. The same edit is needed in the paging and jump builders, and in the EXEC forms that pass @SessionID or pass the value without a name. I still need to check how the helper treats an embedded apostrophe. A test should check that a sample session value comes out single-quoted in the generated text and that a null becomes NULL.